The DORMEZO protocol code has redundant casts and leftover constructs that add noise without changing behaviour. One example is casting a byte array element to byte when it is read as the message type. Tidy these so the frame-parsing code reads cleanly and stays behaviourally identical.

In this file, two places take the raw frame `rxData` apart. Each one reads `msgLength` from bytes 2 and 3, the body starting at offset 5, and `crc` from the third-to-last byte. Each also sets `msgType` with `(byte)(rxData[4])`. If `rxData` is a byte array, as the indexing and `Array.Copy` into `msgBody` suggest, the cast does nothing. I'll drop it and assign `rxData[4]` directly to `msgType` in both places. Because `msgType` is assigned a byte today, the plain element should type-check without a cast. I'll still confirm that the field's declared type accepts it.

I'm leaving the `msgLength` computations alone. That expression is int arithmetic, so the `(ushort)`/`(UInt16)` cast is actually needed there. Related cleanups go in the same pass: an unused `check` local in `ComputeCRC`, constant-folded zero word counts, and a doubled `(byte)` on `param.MB`. Existing parsing tests should pass unchanged. A round-trip test on a sample frame would pin the unchanged `msgType`, body and checksum extraction.